In the KOT product entry form, the unit saved with a product does not reliably match what is in the Unit box. If I type a unit name that is not in the list, a new unit record gets created, but the product is saved with no unit. If I type or clear the name without picking from the drop-down, the saved unit can be blank or a stale earlier choice. The product should be saved with the unit named in the box.

Right now OK_Button_Click relies on UnitCombo.SelectedValue. When that is Nothing and the box holds text, it inserts the name into Master_Unit, looks up the new ID, and assigns that ID back to SelectedValue. Later it builds PR("@Unit") from SelectedValue. The flaw is that the new ID is not in the combo's bound list, so assigning it to SelectedValue probably has no effect. The product update then gets DBNull even though the unit row was created. SelectedValue is also only a loose proxy for the text. Typing an existing name without choosing it, or editing the text after a selection, can leave SelectedValue out of step with what the user sees.

I want the text in the box to decide the unit. I'll call FindStringExact on the trimmed text. If it finds an item, the ID comes from that item's "ID" column (the items are DataRowView rows). If it finds nothing and the text is not empty, I insert the name and take the Max(ID) lookup result directly. If the box is empty, the unit is DBNull. I'll keep that value in a local UnitID and pass it to @Unit, so the combo's state is never trusted.

Edge cases: FindStringExact ignores case, so "gls" reuses an existing "GLS" rather than adding a duplicate. A cleared box now means no unit, even if a stale selection remains. A test should fill the form with a brand-new unit name and save. It should then check that Master_Unit gained that name and that the product's unit points to that row, not null.